The bonus manager class in the GakeNeko namespace has misspelled identifiers. The counter for completed-stage result screens is named numOfGameComplereScene, and the two methods that choose which bonus to offer are named DesideGameOverBonusType and DesideGameCompleteBonusType. These typos make the code harder to search and read, and they look careless next to correctly spelled neighbours such as SetupGameCompleteBonusUI. Please correct the spelling of these names. Behaviour must not change: the same bonus should be picked in every case, and the every-eighth-completed-stage rule should still apply.

The class keeps two counters, numOfResultScene and the misspelled numOfGameComplereScene. Setup resets both to zero. SetupGameOverBonusUI increments only the first and then calls DesideGameOverBonusType. SetupGameCompleteBonusUI increments both and calls DesideGameCompleteBonusType with the stage number. Further down, a check returns true when the completed-stage counter modulo 8 equals zero, which the comment describes as every eighth completed stage since launch. The problem is spelling only: "Complere" should be "Complete" and "Deside" should be "Decide". Nothing in the logic is wrong.

I am renaming the identifiers in place instead of adding aliases or leaving the old names in any form. All three are private, so there is no public API to keep working. Every reference inside this class has to change with them: the field in its declaration, in Setup, in SetupGameCompleteBonusUI and in the modulo check; each method at its definition and at its single call site. Because the names are private, code outside the class should not refer to them. Still, a repository-wide search for "Complere" and "Deside" is cheap, and it would catch any reflection-based use, string reference or similar typo elsewhere. This rename is not meant to touch serialized data. The counter is a plain private int that Setup resets, and it is not loaded from PreferenceManager, so no saved state depends on its name.

Behaviour stays the same, so tests should pin the existing rules rather than anything new. Priority after a game over must remain prize, then daily coins, then video ad. A completed stage must let the campaign win when it applies. The eighth completion must satisfy the modulo check while the first through seventh do not. A successful compile is the main check that every reference was updated.